The total play time counts wrong. It keeps rising while the game is paused or sitting in the background, so someone who leaves the app suspended for ten minutes is credited with ten extra minutes. Play time from the last stretch of a session is also lost if the player quits without pausing first. The total should count only time spent actually playing, should stand still during a pause, and should be kept at quit. Otherwise the stats and anything reported from them are inflated or incomplete.

Today StatsService records a single sessionStart from Time.realtimeSinceStartup in its constructor. TotalGameSeconds is savedGameSeconds plus the whole elapsed real time since then, so every second spent paused counts. The play time is saved with each counter and when a GamePause entity is added, but nothing saves it at quit. Whatever accumulated after the last save is lost.

I'll split the session into runs. runSeconds sums the finished runs, runStart marks when the current run began, and a paused flag tells the getter whether to add the live part. When GamePause is added, I fold the current run into runSeconds, set paused, and save as before. When it is removed, I reset runStart and clear the flag. I considered subtracting the pause durations from sessionStart instead, but that means tracking a second timestamp anyway. Accumulating runs keeps the getter simple and stays correct across repeated pauses. One edge case: if a pause is removed without having been added, runStart just resets, which is harmless. For quitting I add an OnDestroy that calls SaveGameSeconds, and Services' teardown has to call it alongside the other services' OnDestroy.

The test should wait a few seconds and then pause for a long stretch, such as 600 seconds. After resuming, the total should show only the unpaused seconds, a narrow range around 6. After a few more seconds and a restart, the reloaded total should carry the saved value plus the new time. That range pins both the pause behaviour and the save at quit.